The R061013026 consumption-tax calculator names its base class with a full namespace path and pulls in a pile of using directives it does not need. Sibling forms in T061013005 have the same clutter. The files should read cleanly and name the shared base class the same way everywhere.

Today the Calculator in R061013026 inherits from eTax.Controller.Utils.ReturnCalculatorBase, spelled out in full. Its sibling forms each spell out their base with a different namespace path: eTax.TaxFormLibrary in R061013030, eTax.CalculatorBase in R061013042, and eTax.TaxForm.BaseReportUserControl in R061013028. That mix makes it hard to tell which base each calculator really uses. The file also imports eTax.Controller.Extensions, eTax.Library.Exceptions, eTax.Core.Domain.Core and several others that the class body probably never touches. I'll drop the plain name ReturnCalculatorBase in and trim the usings to DevExpress.XtraEditors, the two XtraGrid namespaces and the T061013 helper namespace.

The catch is name resolution. Once the prefix is gone, ReturnCalculatorBase has to resolve to exactly one type through the namespaces still in scope, the enclosing eTax.TaxForm hierarchy, or a global using. I still need to check where it lives. The siblings all get the same edit, so they must all land on the same type. A build with no ambiguity or missing-type errors is the main check. After that, a quick calculation test on R061013026 should show the totals haven't changed.